The red-package award and withdrawal-record code carries several misspelled names: the running red-package total on the game controller, the handler that opens the withdrawal record page, the record button handler, and the backing field of the generic singleton helper, which is oddly named after its own property. The typos make the code hard to search and easy to misuse, and the spelling of the public total leaks into tests and other callers. Please give these members correct, readable names and tidy the prefab-loading calls, without changing any award amounts, display text or page-opening behaviour.

Today the award screen reads and writes GameControllerScript.Instance.RedPackgeNum. It tops the total up to 3500 on the first level-6 clear when there is no withdrawal yet, adds showGetAward, and shows the accumulated amount truncated to two decimals with the 元 suffix. The record button is wired to ShwoGetMoneyRecordFunction. That handler returns early under the same level-6 condition when WXToken is "00000", and otherwise instantiates the GetMoneyRecordCanvas prefab. GetMoneyRecordShowUIScript instantiates the same canvas through GetMoneryButtionRecord but returns early whenever WXToken is "00000", and ClassSingle<T> stores its instance in a static field called get, right next to a property named Get. None of this is wrong at runtime; it is just misspelled or confusing.

I am going to rename instead of adding a correctly spelled alias beside the old names. Keeping both spellings would leave two ways to reach the same total and would not really fix anything. So RedPackgeNum becomes RedPackageNum on GameControllerScript, and every caller changes with it, including the RedPackageTests assertions and setup. ShwoGetMoneyRecordFunction becomes ShowGetMoneyRecordFunction and its AddListener call changes to match. GetMoneryButtionRecord becomes GetMoneyButtonRecord. The singleton field becomes _ins, which is private, so the rename stays inside that class. While I am in these handlers I am also dropping the (GameObject) cast around Resources.Load inside Instantiate. The returned clone is never used, so the non-generic overload produces the same object.

ShowGetMoneyRecordFunction and BackPageButtonFunction are public. If any prefab or scene binds the record handler through a serialized onClick entry by method name, renaming it would silently break that button. I need to check the prefabs before renaming. Listeners added in code are fine. RedPackageNum is public, so I also need to search the whole project for any remaining RedPackgeNum reference; the compiler will catch those. Removing the cast also changes one failure mode. If a prefab path were wrong, the cast version would pass null to Instantiate, and now the Object overload gets null; either way it errors, so no real difference.

The existing tests should pin down that nothing observable moved. The first award must stay within 150 to 170 and equal the stored total. The display must read "累计金额 :0.01元". The parameterised cases for level, count, withdrawal and starting total must still produce the same award ranges and the same truncated text. A check that the record button still opens the record canvas, and still does nothing with token "00000", would be a useful addition.